The doc comment on PopupGridView_KeyDown points readers to FrmSalesInvoiceC's matching handler by the opaque name awv. That handler is getting a readable name (gridView1_KeyDown). The comment should cite the new name, so the cross-reference stays accurate and a reader can actually find it.

Today the summary on PopupGridView_KeyDown describes how the record lookup's keys are wired. It cites FrmSalesInvoiceC's lookup view handlers as CustomerPopupGrid_KeyDown and awv. In FrmSalesInvoiceC, the thin forwarder awv, which calls CustomerPopupGrid_KeyDown, becomes gridView1_KeyDown, hooked to aaa.gridView1.KeyDown. Several of its siblings get similar names: aww becomes gridControl1_DoubleClick, and apl/apm/apn and avr/avs are also renamed. After that rename, awv no longer exists, so the comment points at nothing. It only needs the identifier swapped to gridView1_KeyDown. The wording about Enter/F3 and F4/F6, and about ButtonEdit1_KeyUp and PopupGridView_Click, stays as is.

I'm only correcting the name. I'm not rewriting the explanation, because the rest of the comment still reads correctly. The code is unaffected and nothing runtime changes, so there is nothing to test beyond a build. It's still worth a search for other comments that cite awv or the other old names, to catch stale references elsewhere.